There is no end-to-end check that the port scanner can find a Modbus gas panel over a live serial connection and identify it as the right device type at the right address. A regression here would leave users unable to discover their panels, so it needs coverage.

The live panel tests already drive a SimulatedPanel over a pseudo-terminal and check that configuration such as the first channel name survives a round trip. Nothing exercises PortScanner against that panel, though. The scanner is the path users take to discover hardware: it walks the COM ports and a range of Modbus addresses and raises DeviceDetected when something answers. I want a test that starts a simulated "vortex 5" panel and builds a PortScanner from panel.Factory() and a PtyConnectionFactory on the panel's port. It should limit the scan to that one port and to addresses 4 through 5, so one wrong address gets probed and then the right one.

Because the scan runs asynchronously, the handler captures the device and signals a ManualResetEventSlim. The test waits up to 30000 ms rather than sleeping for a fixed time. It then asserts three things: the wait succeeds, the device is a Vortex rather than some generic Device, and its ModbusAddress is 5. The PtyConnectionFactory constructor and the exact Scan and DeviceDetected semantics still need checking in the project.